The per-diem (dieta) report sometimes shows the wrong daily allowance for a row. The amount worked out for an earlier day or foreign row can carry over into a later one when that later row falls into no rate band or is not awarded anything. Each day and each foreign-stay row should show only its own allowance, so that report totals stay correct.

The report works out a day's allowance in three places: the whole-day branch, the pooled-minutes branch for foreign rows, and the branch that bands each foreign row by its own minutes. Each place sets up a fresh local `cur` for the minutes, but `dieta` is declared further out and is never cleared before the banding logic runs. The banding only assigns `dieta` when a band matches. So when nothing matches, for example a row under the threshold, or a foreign row that does not get the pooled minutes because only the first row of 300 minutes or more does, `dieta` keeps the last iteration's value and that value gets written out.

The smallest fix is to set `dieta = 0` right where `cur` is initialised in all three places. Then every pass starts from zero and only the band that actually matches sets a value. I'm not moving the declaration inward because `dieta` is probably read after these blocks. A test should use a trip where a qualifying day or row comes before one that earns nothing. It should check that the second row reports zero, and that full 1440-minute days still get the full-day rate.